The IGCC Next component's install and visibility checks have no fixed place in the installer's container setup. Whatever order they come back in decides whether the component works. The component waits synchronously on these checks, and the platform check continues on the caller's context. If the platform check runs first, that wait can hang the UI thread and freeze the installer. I want the version, platform and IDSA-existence checks for both purposes available to the component, each exactly once, in an order that cannot deadlock. A later change to the assembly scan should not be able to quietly reorder them.

The container setup keeps a list of interface types next to the call that registers the assembly's types by scanning. Interfaces that need a deliberate order, such as the entry creators and the protectors, are probably on that list so they can be registered by hand further down. There the sequence is spelled out and commented. The IGCC Next checkers have two interfaces, IIgccNextInstallPossibilityChecker and IIgccNextVisibilityChecker, and neither is on that list or registered by hand. So whether they resolve, and in what order, is left to the scan, and I still need to confirm what the scan does with them today.

Order matters because the component blocks on the checks. The platform checker awaits without leaving the caller's context. If it is the first one started while the UI thread waits on the result, its continuation can never run, and the installer hangs. A checker that starts its work on another thread does not have this problem, so one of those has to come first. The platform check must never be first.

I could make the component stop blocking, or add ConfigureAwait(false) inside the platform checker. Both touch more code than the registration does. The project already treats "explicit registration order is the execution order" as its convention for entry creators and protectors, so I follow it. I add both interfaces to the list and register VersionChecker, PlatformChecker and IdsaExistenceChecker for each interface, in that order, as single instances. The comment above them explains why the order matters, so nobody shuffles them later.

The two namespaces both hold classes named VersionChecker, PlatformChecker and IdsaExistenceChecker, so plain usings would clash. Aliasing the two Checkers namespaces as IgccNextInstallChecks and IgccNextVisibilityChecks keeps each registration line unambiguous. If listing the interfaces does not actually stop the scan from registering them, the checkers would be registered twice and run twice. I need to check how the list is used before relying on it. Separately, the preparing-drivers stage now runs the UI-mode pre-install checks on the collected devices. I should confirm that nothing on that path resolves the IGCC Next checkers before this registration takes effect.

A test should build the container and resolve all implementations of each interface. It should assert exactly three for each, in the order version, platform, IDSA existence, and that resolving twice returns the same instances. A second test, if feasible, should drive the component from a single-threaded synchronization context and check that it finishes without deadlocking.